Clean up naming in the move-to-folder routine. MoveToFolder tracks the destination paths it has produced in a list called copied_files, even though the files are moved, not copied. The misleading name makes the collision logic harder to follow. The name should match what the routine does, with no change in behaviour.

MoveToFolder reads file paths from the list file and builds a destination path for each. If overwriting is off, or that destination is already in the tracking list, it appends an increasing number before the extension until no file exists at that path. It deletes an existing destination unless it is the same file, calls File.Move, and records the destination in an ArrayList named copied_files. That name was probably carried over from the copy routine. It suggests the sources stay in place, which is wrong here and confuses anyone reading the IndexOf check that stops two sources in one batch from landing on the same name even when overwrite is true.

I'll rename it to moved_files everywhere it is used: the declaration, the IndexOf check and the Add after File.Move. The logic stays exactly as it is, so the existing behaviour around duplicate names and the same-path guard is kept. A test should confirm that moving two same-named files from different folders with overwrite enabled still gives two distinct destination files. Separately, I'm also deleting an unused string in the argument handling that joins args with " ||| " and is never read.